Several results in the licensed workflows come out wrong or leave the window in a bad state. The parametric study data-points menu stays greyed out after a study is turned off, whether in the study's own dialog or through Turn Off Any Study, so the point count can't be changed again. A single Gaussian hexagonal beamlet whose corners reach the edge of the phase-noise map should set up cleanly, with no error message. The Gaussian beam radius study should measure the bucket against the whole untruncated Gaussian. The expected spot should spread equally on both axes for square beamlets and should depend only on the range asked for. These values feed bucket and study results, so each needs to be correct and covered by tests.

Four separate behaviours need pinning down, and each one probably needs a fix somewhere other than this test class. The test file is where I lock them in. I'm adding to an existing test, adding two new tests, and extending the bucket-power-versus-N test.

The menu problem is the clearest. While a study is on, the parametricStudyDataPointsToolStripMenuItem is disabled so the point count can't change mid-study. The two places that turn a study off only set ParametricStudyType to "None". One also disables button_Param_Study and the other relabels the turn-off item, but neither enables the data-points item again. The fix is to set it Enabled in both off-branches. I'm not adding a general refresh, because those are the only two paths that return the type to "None" here. The test follows the full sequence. The item is disabled after the study runs. Answering No in BucketPowerVsN enables it. Answering Yes disables it again. Turn Off Any Study enables it. That sequence shows both exits work and that turning the study back on still locks the count.

The hexagon case extends the phase-noise test, which already has noise on. I set zero rings, a Gaussian beamlet, subaperture width 0.4 and beamlet radius 0.02, which puts the hexagon ten noise cells across. The corner samples then fall on the last cell of the noise map. Code that indexes the map by position can step one past its end there. The test requires that no message appears and that StrehlPhaseChanges comes out as 10. That ties the cell count to the width and not to an off-by-one result.

For the Gaussian beam radius study, the bucket fraction has to be a fraction of the full Gaussian's power, not of whatever the aperture lets through. Otherwise a heavily truncated beam looks falsely efficient. I use a circular array with zero rings, a 0.05 m subaperture and a 0.1 m study waist. The beamlet can then pass at most 1 − exp(−0.5) of the beam's power, so the last PIB value in row 0 must not exceed that bound. The lower bound of 0.01 only guards against the last value being zero. I'm not pinning an exact value, because propagation and sampling shift it.

The expected spot comes from findSpotSize. It is private, so the test reaches it through reflection with a range argument. I use two square rectangular beamlets with relative phase error 1 and Cn2 of 1E-14. With those settings the two components must be equal, to nine places. If one axis ignores the noise spread or uses the wrong pitch, the spot turns elliptical. The range check compares the spot at 5 km computed while the path is 10 km with the same spot after the path becomes 5 km. If findSpotSize mixes in the configured propagation distance instead of its argument, those two differ.

The propagation drivers change alongside this. stepChange now rounds away from zero so that the plates reach the target length even when the length difference isn't a whole number of steps per plate. Those tests live with the core and file tests, not here. I'll keep these licensed tests to observable window state and computed values. That way they don't rely on internals beyond findSpotSize and the named fields.